If the server starts with no accounts, collection is not held back. The licence is only checked when an account exists, so the runtime starts in whatever paused state is stored. An account added afterwards through the API can sign in, follow a chat and begin archiving before any licence check has run. The maintenance tick has a similar gap: it applies the stored pause before the licence step, so it can lift a pause too early. Collection should stay paused until a licence check allows it, however the accounts come to exist.

In `ArchiveRuntimeStartupService`, the stored pause is read again after the licence step, and `runtime.SetPausedAsync(pause.Paused, …)` is called with it before the enabled accounts start. With an empty account list the licence step does nothing. The stored pause then probably reflects no licence decision, and the runtime can come up unpaused. `ArchiveMaintenanceService` has a matching problem. It runs `storage.EvaluateAsync`, reads the pause and pushes it straight to the runtime, including an unpause, and only afterwards calls `credentialService.RefreshAsync`. A lift therefore reaches the runtime before the licence has been consulted on that tick.

My fix makes startup pause the runtime whenever there are no accounts, in addition to any stored pause. The maintenance tick becomes one-directional before the licence step: a stored pause is applied at once, but an unpause waits. After the refresh, the existing branch that clears the pause and unpauses still does so when the licence allows it. Otherwise, a new else branch applies the stored value. I considered running the licence check at startup even with no accounts, but the startup licence step only runs when an account exists. Holding the pause until the first maintenance tick is narrower and keeps the licence logic where it already lives.

Two edge cases matter. Storage evaluation can pause mid-tick, and that pause must still land immediately, which the `if (pause.Paused)` guard keeps. The branch that unpauses sits in the lines that remain unchanged, and I probably need to look at what condition guards it. If the refresh did not run this tick, the else branch re-applies the stored state. A stored unpause then reaches the runtime only after a tick has passed the licence step. I should still check that this doesn't undo a startup-time no-account pause earlier than intended.

For the test, I need a server that starts with no account and learns its account later. I'll make `InProcessServer.Account` settable, and `Store` and `DisposeAsync` will read the property instead of the captured constructor value. I'll split the existing helper into `StartedAsync`, which creates the client and awaits the startup service's `ExecuteTask`, and `SignInAndFollowAsync`, which does the credentials, sign-in and follow steps. The `"license:"` pause-reason assertion only holds when an account existed at startup, so it moves into the normal setup path rather than the shared helper.

The new test starts with `Guid.Empty`, creates the account through `POST api/accounts`, signs in and follows `StandInTdLib.VideoChatId`. It waits two seconds and asserts that the message is not in the store. That pins down the outcome the user sees: nothing is collected before the licence check. It relies on a fixed delay, so it shows absence only within that window, but it goes through the real startup path.